The state dump prints a "controls" line that lists every mouse responder except screens, including plain backgrounds and blockers that do nothing when clicked. That noise hides what can actually be clicked. It should list only controls a user can interact with.

Right now the dump takes `MouseResponder.Controls()`, drops anything that is a `Screen`, and prints the distinct names. That is a negative filter. Every other responder gets through, including ones that only exist to catch or block input. Whoever reads the dump then has to guess which names are real targets. I'd rather test directly for interactivity: the responder is a `Button`, or it has an `onMouseClick`, `onMouseDown` or `onMouseEnter` handler set. Just adding more type exclusions would miss the next passive responder someone adds.

Two edge cases change. A `Screen` that wires up one of those handlers will now appear, and that seems correct, since it does respond. A responder subclass that reacts to the mouse through overrides rather than these delegates would be dropped, so that probably needs a look. Scenes, stack and text output stay as they are. A test should check that a button and a handler-bearing responder are listed, while a bare responder and a bare screen are not.